The axial spring adds its force once per rendered frame rather than once per physics step, so it pushes harder as the frame rate rises. A fulcrum at the centre of mass leaves no lever arm and divides by zero. The camera chooser should also cope with an association whose island has not been assigned. These behaviours need to hold and be covered by tests.

AxialSpring2D does its work in `Update`. Several short frames inside one physics step each call `rb.AddForce`, and the forces pile up in `totalForce`, so the push depends on frame rate. I am moving the work to `FixedUpdate` so each step gets exactly one force. The force is divided by the lever arm `d`. When `localFulcrum` sits on the centre of mass, `d` is zero and the result is not a usable force. Returning early there is right, since no force can turn the body without a lever arm. The current `Mathf.Min` caps only the positive side. I am switching to a symmetric `Mathf.Clamp` so a strong opposite pull is limited by `max_torque` too.

In the spring test, three 0.005 s frames should still leave a total force of magnitude 1. After zeroing `localFulcrum`, a 0.02 s frame should leave `totalForce` at zero. For the camera chooser test, I am inserting an `IslandToCameraAssociation` whose island is set to null at the front of `IslandToCameraActivations`. The start camera must stay live and the later activation must still work. How the chooser handles a null island still needs a look; it probably compares or dereferences the island directly.